The rank tier table mixes plain bounds with arithmetic expressions such as 55+23+1, 7+95, 5+1+121 and 1531+153+2. These sums encode no clear pattern, so a reader cannot easily confirm that the tiers run from 0 to 2000 with no gap or overlap. Editing one tier is also error-prone. I want every From and To written as a plain number, and the doc comment's example to match. Every resolved bound must stay exactly the same, so rank lookups behave as they do now.

RankList in GameDefine builds five ABigRankRange groups: 青铜, 白银, 黄金, 铂金 and 钻石. Each group holds five ARankRange entries, and each entry has a title, an inclusive From, an inclusive To, and a third number. About half the bounds are literals. The rest are sums like 0+0, 8+1, 40+15, 78+24+1, 453+99+2 and 1684+155+2. The compiler folds them to constants, so runtime behaviour does not depend on how they are written. The problem is for readers. The terms mix the previous To, some width, and a +1 or +2 offset, and they do not follow one rule. For example, 白银3's To is 5+1+121, and 钻石2's From is 1531+153+2, which refers to 1531, a number that appears nowhere else in the table.

The fix is to replace every expression with the value it already evaluates to. I checked them one by one. 0+0 is 0 and 8+0 is 8. 8+1 is 9 and 27+1 is 28. 40+15 is 55 and 78+0 is 78. 55+23+1 is 79 and 7+95 is 102. 78+24+1 is 103 and 5+1+121 is 127. 5+150 is 155 and 127+28+1 is 156. 190+44+1 is 235, 453+99+2 is 554 and 673+129+2 is 804. 943+145+1 is 1089 and 1088+145+2 is 1235. 1382+150+1 is 1533, 1531+153+2 is 1686 and 1684+155+2 is 1841. No value changes, so no player's tier should shift.

I considered a different approach: compute each From as the previous To plus one, or generate the table from a list of widths. That would guarantee contiguity by construction. It would also reshape the constructor calls for no gain on a fixed, twenty-entry table, and a flat list of literals is easier to compare against a design sheet. I am keeping the literal form the untouched entries already use.

With the literals in place, I can read the contiguity straight off the table: 55 to 56, 78 to 79, 102 to 103, 127 to 128, 155 to 156, 190 to 191, 234 to 235, 286 to 287, 363 to 364, 453 to 454, 553 to 554, 673 to 674, 803 to 804, 943 to 944, 1088 to 1089, 1234 to 1235, 1382 to 1383, 1532 to 1533, 1685 to 1686, and 1840 to 1841, ending at 2000. The ARankRange doc comment cites 白银4 starting at 55+23+1 = 79. It should now just say 79, right after 白银5 ends at 78. The third constructor argument stays as it is on every entry. Callers need no changes, because values and types are identical.

A test should walk RankList in order and assert three things. The first From is 0. Each From equals the previous To plus one, including across group boundaries. The last To is 2000. Pinning a few specific bounds, such as 白银4 at 79 through 102 and 钻石1 at 1841 through 2000, would catch any slip while writing out the numbers.